When the attacking unit's GameObject is deactivated partway through a world-boss attack sequence (for example, pooled or hidden mid-animation), the coroutine keeps waiting for callbacks that never arrive and stalls. The sequence should stop waiting as soon as the user is no longer active.

The coroutine fires the command, then for each living target plays travel and impact, waiting on a `done` flag after each step. Every wait loop exits only when `done` is set, when `command.user` becomes null, or (for the per-target waits) when the target is null. A deactivated user is neither null nor able to finish its animations, because inactive objects probably stop running the callbacks' own coroutines and animators. So `done` is never set and the loop spins forever. That blocks whatever awaits this sequence.

I'm adding `command.user.gameObject.activeInHierarchy` to all three wait conditions, placed after the null check so a destroyed user still short-circuits first. I use activeInHierarchy rather than activeSelf because deactivating a parent also halts the child. Breaking out of a travel wait still falls through to the impact invocation for a non-null target. A test should deactivate the user during fire, travel and impact and assert the coroutine completes.